When the movement list in FormPersIsl is printed, the document opens in a preview panel, but that panel has no way to close it and return to the movement list. The user needs to close the preview and get back to the list, freshly reloaded if anything changed while the preview was open.

Printing the movement list puts the document into c1PrintPreviewControl1 and shows groupBox_priview, which covers the form. Nothing inside that group lets the user leave it, so they are stuck on the preview. I am adding a small "X" close button with a dark header label inside the group. Its click hides groupBox_priview and shows groupBoxhars1 again. Before showing the list, it compares the form's stamps (guncelle_personel, kasa, banka, kkarti) with the shared Guncelle counters. If any differ, it calls sorguhar() and sets cikarkensorguyap, the same way the other list refreshes in this form work, so the list is not stale and is not reloaded for nothing.

The form is resized in code, so the new button's Left and the label's Width need to follow the form width next to the existing preview sizing. The test opens the personnel form, goes into the movement list and prints. It checks that no message appears, that the preview has a Document, and that the group is visible. After clicking the close button it checks that the preview is hidden and groupBoxhars1 is visible.